The welbelix interop assembly gives .NET callers no usable way to subscribe to the control's events. Help, InitOK, EnableModulProc, CheckModulProc, Close, NewWidth, SoftKeyBar, SoftKeyBtn, ParaKeys, ParaKeyText, ParaKeyValue and ParaKeyEnable exist on the COM source interfaces, but neither the IO nor the IstWerte class exposes them as .NET events. There is also no IO or IstWerte interface to create the control through. Callers should be able to attach and detach handlers for every event on both controls with ordinary `+=` and `-=`. Connection-point advisories should be released when handlers are removed, when the object is disposed, and when it is finalized without being disposed.

The event provider for _DIO already holds the connection-point machinery. It keeps a connection point and a list of sink helpers, each with its own cookie, and has per-event add_ and remove_ methods that advise and unadvise. Its class declaration already names _DIOEvents_Event as an implemented interface. Nothing that managed code can bind to actually routes into those methods, though. The coclasses for IO and IstWerte carry only their dispatch methods, such as NewConDB and IncParam, and have no events. So a caller holding one of these objects has nothing to write `+=` against, and the providers are never reached.

The fix follows the usual COM interop pattern. Another part of the project declares the _DIOEvents_Event and _DIstWerteEvents_Event interfaces, marked with ComEventInterface pointing at the source interface and the provider type. Each coclass then declares all twelve events as extern, so the runtime routes subscriptions through that attribute to a provider. I also need IO and IstWerte interfaces. Each combines the dispatch interface with its event interface, carries the dispatch GUID, and has a CoClass attribute back to the class, so that callers can create the control and subscribe through one type.

On the provider side, I implement each interface event explicitly, with add and remove accessors that call the existing add_X and remove_X methods. I could rewrite the advise logic inside the accessors. Forwarding instead keeps one code path for sink creation, cookie bookkeeping and unadvise, which the existing methods already handle, and the explicit implementation keeps these events off the provider's own surface. IstWerte's provider, which lives in another file, gets the same twelve forwarders.

Cleanup needs a path for a provider that is collected without being disposed. The IstWerte provider's Dispose calls GC.SuppressFinalize, which implies a finalizer is expected. I add a Finalize that takes the monitor on the provider, as the surrounding code does. Only if a connection point exists does it unadvise every helper's cookie and then clear both the connection point and the helper list. That guard covers two cases: a provider that never advised anything, and one already torn down by Dispose, where running the loop again would unadvise stale cookies or walk a missing list. The IO version uses Monitor.Enter and Exit in a try/finally, and IstWerte's uses lock. Both hold the same lock, so the difference doesn't matter.

Several edge cases need attention. Removing the last handler for an event should leave no sinks behind. Removing one handler must not disturb the others. Disposing one provider and then creating a new one against the same control should work from a clean state. I should also check that the delegate types named by the events, such as _DIOEvents_HelpEventHandler, match the source interface signatures, which include short, bool and BStr parameters.

Tests should run against a stub control for both event interfaces. The event names on each _Event interface should exactly match the method names of its source interface, and advising should use the source interface's GUID. Each event, raised with arguments suited to its type, should reach exactly its own handler. After every handler is removed, the sink count should be zero and raising Close should produce nothing. A second test should show that removing one handler, such as NewWidth's, keeps the rest working, and that Dispose unadvises everything.